The walking tests exercise the on-screen joystick in phone mode only with a single mouse drag, which a phone never produces. Nothing checks the real phone case: one finger on the stick, another holding the run control, and a third free finger dragging to turn. A regression in how touches are split between those controls, or in how the free finger is found, would go unnoticed. I want a test for that three-finger case covering running speed, the run animation, which touch counts as free, and the resulting turn. The repeated phone-mode setup in these tests should also be tidied.

Today every phone-mode test repeats the same steps. It calls Player(), then PhoneMode(), which runs 0.2 seconds, opens Settings and clicks "phone Controller". It then presses the mouse at (100, 100), waits a frame, moves the pressed mouse by some offset and runs for a while. On release, each test passes the last drag position again. The whole stick is driven through the mouse path, so the touch path, where several fingers are down at once, has no test.

A third copy of that preamble would make things worse, so I fold the setup together first. Every phone-mode test needs a player, so PhoneMode() can call Player() itself. A small DragStick(x, y, seconds) helper can do the press at (100, 100), the one frame, and the offset drag. The two existing drag tests then shrink to one call each and keep their assertions. For the release I pass Vector3.zero with the button up rather than repeating the drag position, since the release position probably doesn't matter to the stick. I still need to check that assumption against the joystick code. I also need to look for any other test that calls Player() before PhoneMode(), because it would now create the player twice.

The new test uses Host.SetTouches instead of the mouse. Touch 0 begins at (100, 100) on the stick and touch 1 begins at (1000, 50), which I expect to land on the run control. After one frame the stick finger moves to (100, 170), straight ahead, and the run finger stays Stationary. Over one second the player should travel between 7.8 and 8 along z and play "run". With both fingers claimed, JoyStick.getFreeTouchId() should return -1. That assertion pins down the rule that a finger already owned by the stick or the run control is never treated as free.

Next a third touch, id 2, begins at (500, 500) and moves 50 pixels right on the following frame. getFreeTouchId() must now return 2, and the player should have turned by between 18 and 19 degrees. The comment ties that to 50 × 400 / 1024 radians a second applied for a single frame, against a 1024-wide screen. The stick and run touches are resent unchanged each frame so they stay held while the third finger arrives. The test ends by clearing all touches and running a frame, so no finger state leaks into later tests. The mouse tests do the same by releasing the button.

The edge cases worth pinning are these. Two claimed fingers leave no free finger, so the answer is -1, not some stray id. A new finger is recognised as free only once it exists, and its id is reported exactly. The free finger turns the player without stealing the stick or run fingers, so running continues. The ranges are deliberately a little loose around the expected values so that frame timing does not make the test flaky.